When an action queued on the main-thread dispatcher throws, the queue is never cleared. The failing action then runs again on every later dispatch and keeps throwing. Each queued action should run exactly once, even if it throws, and its error should still come through.

Right now the dispatcher loops over `_actions` and calls each one, then calls `_actions.Clear()` after the loop. If any action throws, the exception escapes before the clear, so that action and everything queued with it stay in the list. The next flush runs them again. Moving the clear into a `finally` around the loop means the list is always emptied. The exception still propagates, so the caller still sees the error. Actions queued after the throwing one in the same batch get dropped rather than retried. I accept that because retrying them would mean running the already-completed ones twice.

The test in this file should pin down both sides. The test queues an action that throws and counts how many times it runs. It checks that the first `_game.Run("show")` surfaces the "run 1" message. It then queues harmless actions and runs "show" twice more, and asserts the counter is still 1. The test also needs a `using System` for `InvalidOperationException`.